The header comments for FrmPurchaseRTCS still say the screen is not yet complete and point readers to a report on the purchase branch for what it misses. Those notes appear stale now, so they should go and stop misleading anyone reading the pieces.

The header of this piece of FrmPurchaseRTCS explains how the call names line up with the pieces' methods, piece by piece, with WndProc keeping its name and the events at the end. It then adds that the work is not yet complete and sends the reader to a report on the purchase branch. The companion file, which declares fields the code uses but no piece declares, has a matching note saying the screen still had 30 errors alongside the other *.New.cs pieces. Both notes describe a state that the other pieces were probably meant to fix, so keeping them now misleads readers.

I am only trimming the comments. The mapping sentence stays the same, and so do the usings and declarations. I am not rewording the mapping, because nothing in it is wrong. Both files need the same edit, or one would still claim outstanding errors. No code behaviour changes, so there is nothing to test beyond the fact that FrmPurchaseRTCS still compiles with all its pieces. I still need to check that build to be sure the notes really are obsolete before I drop them.